The scripted play harness can't yet drive or observe the game well enough to test movement, targeting and pair emotes. A script cannot put a second player into the world, so anything involving another unit, like hovering, targeting or emoting with a partner, cannot be set up. The "show" output also leaves out state that such tests depend on. That includes the name-plate highlight state, where a unit is walking to, its current animation, whether it is pinned and to whom, flying, stunned, and which unit the controls currently have chosen. Add a script command that spawns a named player at X Y, list it in help, and report that state.

Right now the command dispatcher handles input (mouse, click, key and so on), UI pokes like slider, color and hue, and raw "server" calls. Nothing there adds another player body. The "show" report prints one line per unit with ID, name, team, position, health, target and a dead marker. That is too thin for the movement and emote behaviour I want to assert on. A test can check internals directly, but a person driving the harness by hand only sees the text.

For spawning, the server already knows how to make another player's body. It probably has an OtherPlayer entry point that takes the body prefab, a name, a position and a character kind. The body prefab is only handed to NetWorkSyncher through a reflective Set in the World scene. So I keep a reference to it on Scenes as PlayerBody and pass that in, with GameServer.NewCharacter as the kind. Going through the server path means the new unit gets registered in the frame's players the way a real join would, which a hand-built object would not. After spawning I run one frame so it exists before the next command. A "player NAME X Y" entry goes into the help text.

For the report, I extend the unit line. It gains the plate Animator "State" integer and a "going to" clause with CheckingX and CheckingY, printed only when Go is nonzero. It also gains the animation type only when it is positive, and "pinned with" the EmotionPartner when pinned. Last come flying, then stunned when either Stunned or NumOfStuns is above zero, then dead. Each optional part collapses to an empty string, so idle units stay short. Numbers use the invariant culture like the rest. I also print the chosen ID from MMOControls.current, guarded for null because not every scene has those controls. Reading _NameText's Animator assumes every unit has a name plate. That probably holds, but it still needs a look.

Tests should pin down that a spawned "Bob" becomes player 1 at the given spot. Hovering just above it should make it chosen and raise its plate state. A click should target it, and Escape should clear both the target and the chosen ID. That same spawn is also what lets the pair-emote tests run.